When a slider's knob is dragged past either end, it snaps to the end, but the setting behind it does not change. A drag whose first move overshoots leaves the old value in place. The value should always follow the knob, including when it is clamped at an end.

In the drag handler, `CtrlSlider` subtracts the slider's `rx`/`ry` from the pointer position. If the result is at or below `minPos` or above `maxPos`, it sets `Slider.Info.X` or `Y` to the limit. Otherwise it stores the position and calls `DoUpdate`. The clamped branches never call `DoUpdate`, so the bound value is never recomputed there. A slow drag that creeps toward an end usually gets an in-range update close to the end first, which hides the problem. A single large move jumps straight to the clamp and changes nothing.

I could add a `DoUpdate` call inside each clamp branch. It is simpler to keep the three branches as plain assignments and call `DoUpdate` once after the `Dir` check, so both axes and all three cases share it. I will also rewrite the comment, which currently describes the skip. For the test, I will drag `Slider_SPEED` far past its end in one move and assert that `SPEED` reaches its maximum, which the test expects to be 10.